The CP LED step reports success when the SSH command that switches on the module's LED fails outright. Only a successful call with no "OK" in the reply is treated as a failure. A station whose module refuses the command can pass the LED test. Either kind of failure should fail the step with the LedOnFail message.

Right now, after RunSSHCommand sends cmdcp, the code only looks for "OK" in strResult when r is true. If r is false, nothing in this block sets a failure, so control continues and the step can end as passed. The existing comment even says a failed call "still reports success", which is the defect. The fix is to treat a failed call and a reply missing "OK" the same way: set msg to Global.language.msgLan.LedOnFail and return false. Folding both into one condition is simpler than adding a separate else branch with the same body, and it keeps a single failure message.

strResult may be stale or empty after a failed call. Short-circuiting on !r means it is never inspected in that case. The accompanying test makes the device refuse the set_sigled command and asserts that LedOn returns false with msg equal to LedOnFail.